The response decoder for action 2110, which fills the practice-mode actor and board lists on PlayerData, is hard to read. Its locals are called num, num2, num3, array, actionResult and actionResult2, so a reader has to work out from context that these are the record count, owner id, type id and child placeholders. I want the method to read clearly for whoever maintains it next, with names that say what each value is. Behaviour must not change at all.

The method clears _boardListPriticeMode and _actorListPriticeMode. It then reads two blocks, first actors and then boards. Each block starts with a count, followed by that many records of an owner id and a type id. Every record adds a pratice_animal_board_entity to the matching list, and an empty ActionResult is stored under "Children_1" or "Children_2". Today the count lives in num, the two fields in num2 and num3, the placeholder array in array, and the per-record results in actionResult and actionResult2. That last one is awkward because this.actionResult is also used in the same method, so the bare name reads like the field.

I'll rename in place: count, children, ownerId, typeId, and actorResult and boardResult for the per-iteration placeholders. I considered splitting the two near-identical loops into a helper that takes the target list and key. That would change structure rather than just readability, and I want this to be a pure rename that is easy to review. The reuse of count and children for the second block stays, as does declaring ownerId and typeId outside the loops. The comments already describe the layout and the empty placeholders, so they stay as they are.

Edge cases are unchanged. The read order of getInt, recordBegin and recordEnd must be identical. The dictionary keys "Children_1" and "Children_2" and the entity field names belonedUserID and typeID, odd spelling included, must not be touched, because other code probably relies on them. A test should feed a stream with a couple of actor and board records and check that both lists and both child arrays come out exactly as before.